The cash-up report's grand total is wrong. Instead of adding up the payment totals, it strings each padded amount onto the end of the previous one. The printed "Total" line ends up as a run of numbers rather than one figure. The report should show the real sum of the payments, formatted once when printed. It should also get the default currency and its symbol from the venue's currency settings, so the heading shows the correct symbol.

Today the loop over pPayments builds pFinalTotal.GrandTotal by appending string.Format("{0,8}", pp.TotalAmount) for each payment. That treats the total as text, so two payments give two padded numbers side by side, not their sum. The printer helper already pads the total itself with "{0,8}" in GetPrinterReport, so the total should stay a number until then. GrandTotal should therefore be a decimal, and I simply add pp.TotalAmount. Formatting in both places would pad the figure twice. I will check every other place that reads or writes GrandTotal, since it probably changes from string to decimal.

In the same method I switch the currency lookups to BelraBex.SdhCurrency. Its CurrSymbolLookupCode always returns one row whose column 2 is the symbol, so Rows[0][2] still works. For an unknown code, or an empty code when no venue exists, it gives a blank symbol rather than throwing. The report object becomes CashupSummary, which I expect to match the rest of the cash-up code. The ZAR check still compares defCurrency against column 1 of GetCurrencyInfoFromCurrCode; that column needs a look to confirm it holds the alphabetic code. LoadPayments also returns refund rows, and the loop sums them along with payments, so the sign stored on refunds needs checking. A test should pin down that payments of 100 and 250.50 give a GrandTotal of 350.50, printed once and padded, on the "Total" line.